The attachment-editing window code in `OkuLink.Utility.Attachments` no longer compiles. Every bare `File.Exists`, `File.Copy`, `File.Delete` and `File.GetLastWriteTime` call now fails, probably because the project has a namespace named `OkuLink.Utility.File`. The file also imports `OkuLink.LoginManager` and `OkuLink.Custom.Control`, which it probably does not need and which may no longer exist. I want this file to build cleanly as part of getting the whole project compiling again. Download, temp-copy, open and save-on-close should behave exactly as they do now.

Today the window downloads the contents through `NetUtil.DownloadContents` and returns early if nothing exists at the saved path. Otherwise it builds a temp path from the system temporary folder plus `newContentsId`. It deletes any stale file at that path, copies the download there, records the last-write time in `dtUpdateBackup`, and opens the file. On close, `Window_Closed` calls `SaveFile` only if the download still exists. `SaveFile` compares the temp file's current write time with the backup, skips the save when they match, and otherwise copies the temp file into the contents folder without an overwrite flag.

All of that logic is fine. The trouble is name lookup. The code sits inside `OkuLink.Utility.Attachments`, and the project also declares `namespace OkuLink.Utility.File`. When the compiler resolves `File`, it searches the enclosing namespaces before it applies the `using System.IO` at the top of the file. So it finds the `OkuLink.Utility.File` namespace and never reaches `System.IO.File`, and every `File.X` call becomes an error. `Path.GetExtension` is unaffected, because nothing named `Path` sits in those enclosing namespaces.

One option is to add an alias inside the namespace declaration. I prefer writing `System.IO.File` at each call site. It is explicit, it matches what I'm doing in `NetUtil` for the same clash, and it keeps working if another `File` namespace appears later. I'll also drop the `OkuLink.LoginManager` and `OkuLink.Custom.Control` usings. I need to confirm nothing in the file still uses a type from them before I remove them. Behaviour stays the same, including the existing comments about the no-overwrite copy throwing when the target exists. This is a compile fix, not a behaviour change.

Other code under `OkuLink.Utility.*` that calls bare `File.` probably hits the same clash and needs the same qualification, so I should search for it. For verification, the main check is that the project builds. Beyond that, a useful test opens an attachment, closes it without editing, and confirms no save happens. A second test modifies the temp file, closes the window, and confirms it is copied to the new contents path.